Player names across the UI show up as raw lowercase keys such as "rako", "felix" and "rayo", both in lineup slots and in the team roster list. They should display as proper names, capitalised and accented, for example "Rako", "Félix" and "Rayo". The scene tests for the lineup/other scenes need to expect the display names so they keep guarding this behaviour.

Today the lineup scene writes the character's lowercase key into slot texts like PlayerMidfielder1Text and RivalGoalkeeperText. It also uses that key as the name of the entries added to PlayerTeam.jugadores. So the tests assert "rako", "felix" and "rayo", while the same test already expects "Toby" and "Félix" for the players who were there to begin with. The probable cause is that freshly added characters get their key where a display name belongs. Once names come from the display field, these assertions must expect "Rako", "Félix" and "Rayo". The roster list then reads Félix, Rudo, Lupo, Toby, Rayo.

The sprite names, "mediocampo3-small", "portero1-small" and "delantero2-small", stay as they are. Only the text and the stored player name change. The Count of 5 also stays. Keys are still used for identity elsewhere, for instance the Keys string in the main menu tests stays lowercase, so I keep key and display name apart rather than capitalising keys. The main menu and match tests get the same treatment: card names and ability texts move to display names, and animation sprite names gain a key prefix such as "felix-idle-0". The tests here should check that the text, the sprite and the stored name agree.